The system-dialog page tests build pages such as Alignments, Service and Diagnostics from type-name strings through reflection. They also read page properties like IsCustomerPermitted and ShowProgressBar through reflection. If a page class is renamed, loses a constructor or drops a property, the tests still compile and only fail at run time, with messages that say little. The tests should create these pages and read their properties through ordinary typed code, so that the compiler catches such breaks and the tests read plainly. What the tests check should not change.

Today the private NewPage helper takes a type-name string. It resolves "Xsa.Presentation.Host." plus that name from the assembly holding SystemViewData, then calls Activator.CreateInstance with the view data, the dialog, a child locator and the dialog's ServiceContext. Open wraps NewPage, then activates the dialog and switches to the page. A comment explains why: the pages are internal, and the project's InternalsVisibleTo item is not emitted because GenerateAssemblyInfo is false. A small Get<T> helper reads properties by name in the same way. The Service test uses it for IsCustomerPermitted and IsPasscodeVisible. The noise-floor test reaches ShowProgressBar with GetType().GetProperty directly.

Each of these calls turns a compile-time fact into a run-time lookup. A misspelt name, a changed constructor signature or a renamed property fails only when the test runs. The failure comes as a TypeLoadException or an invocation or null-reference error, not as a build error. The way out is to make the internal types visible to the test assembly. That needs a build or project change outside this file, and I need to confirm it is in place before this file compiles. Once it is, the tests can name AlignmentsPanelViewModel, ServicePanelViewModel, DiagnosticsPanelViewModel and AdvancedPanelViewModel directly.

One option is a generic helper with a new() constraint. That does not fit, because these pages have no parameterless constructor. They need the four arguments that NewPage assembles from fixture state. So Open and NewPage should take a factory of the form Func<IViewDataEx, IViewModel, Locator, ServiceContext, T>, with T constrained to ViewModelBase, and call it with the same four values as before. The page name string still goes to ViewLocator.CreateChild. Each call site then passes a short lambda such as (m, p, l, c) => new AlignmentsPanelViewModel(m, p, l, c). The compiler checks the constructor there. Returning T rather than ViewModelBase lets the Service test read service.IsCustomerPermitted and service.IsPasscodeVisible directly, and Get<T> can go.

Go still returns ViewModelBase, so the noise-floor test casts its result to AdvancedPanelViewModel and reads ShowProgressBar in the PropertyChanged handler without reflection. A wrong page would now fail at that cast, which is clearer than a null PropertyInfo. The lambda parameter names m, p, l and c sit beside other lambdas that reuse p or c, such as the Single(p => ...) filter. Those are separate lambdas with their own scopes, so there is no clash. Assertions that compare GetType().Name against expected page names stay as they are. They test which page appeared, not how it was built, so leaving them is fine.

The same approach should reach the sibling test classes. The IO config tests use Open with a type-name string, and their Current lookup can become a generic over the page type. The system page tests have an AddPage helper that also takes strings. The front-panel tests call the Windows key mapper through reflection with object arrays for out parameters, and they can call WindowsKeyMapper directly with typed out variables. Those classes have their own helpers, so each needs its own typed form and any new using directives.

No behaviour under test changes, so every existing assertion should still hold. The check that matters is that the suite builds against the internal types and that each test creates its page through the factory. If a page constructor or property is later renamed, the build should break rather than a test. The reflective paths should be gone completely, including Get<T> and the explanatory comment, so nobody copies that pattern again.